Corner finding is unreliable in three situations. When the thumbnails are larger than the thumb area, so that it scrolls, the corner thumbnails can end up the wrong size or out of place. When a scan's neatline is only one pixel wide, blank paper scores nearly as well as the line, so the search finds extra candidates instead of a single quadrilateral. With Debug Settings › Searches turned on, the search images should be written into the work folder's Neatline folder on every platform. All three cases should give one quadrilateral, correctly placed corner thumbnails and the saved images, and a test should hold this.

The current corners test uses a single default sheet and checks that the one process report mentions "Neatline angles", that Find Windows is enabled, that the four corners fall within 2 pixels of the drawn marks, and that each corner thumb is centred on its corner and captioned in geographic coordinates. A second row in the batch describes the same scan at a scale of 150000, so no quadrilateral of the expected size exists and the form offers corners to drag. That test never exercises a scrolling thumb area, a faint neatline or the Searches debug output, which are the cases where corner finding goes wrong.

On scrolling, the setup calls AdjustThumbSizes right after CreateThumbBoxes. With 15 mm thumbnails on four rows, the thumbs no longer fit, and the resize probably leaves each box's bounding rectangle out of step with the thumb's own Size. I plan to drop that call so the boxes keep the size they were created with. The test should assert that thumb.Size equals thisBoundingBoxCurrent.Size for every corner, and it should keep the centring check, using adjustedThumbWidth / 2.

On the thin neatline, FindPossEdges searches each window in overlapping pieces. A piece raises its tolerance by 0.1 until it finds a point, so a piece that covers only blank paper eventually returns the paper. With a one-pixel line, the edge template scores little better than paper, and those paper points produce extra quadrilaterals. Raising a global threshold would break scans where the line is genuinely weak. Instead, I keep only the points from the lowest tolerance step that any piece needed. The real line is found early, so the paper points found later are dropped. The doc comment on FindPossEdges needs to say this.

On Searches, the neatline code saves the edge strips and the per-search images (Bmp.Save and sub.Save with ResultsRootName) using backslash paths. libgdiplus takes a file name exactly as written, so on Mono these files probably land under odd names instead of in the Neatline folder. I replace backslashes with Path.DirectorySeparatorChar at those save calls. The Verify image's save goes back to the plain path; whether SaveControlAsPng handles the separator itself still needs a look.

The test then uses three rows. The first is a four-row sheet with MarginIn 0.4. The second is a thin sheet at 100 dpi and a scale of 24000, saved as thin.tif. The third is the mismatched-scale description, unchanged. I set thumbWidth and thumbHeight to 15 mm and turn on debugSearches, then process the first two rows in a loop. For each one I expect exactly one new report containing "yielded 1 quadrilaterals" and Find Windows enabled. The expected corners come from the drawn sheet's Marks, and the top row is Rows − 1, so the indices are no longer hard-coded to row 1. After the loop, LeftEdgeCenter_0.png in neatlineFolder must have a write time no earlier than one second before the test started, which catches a file left over from an earlier run.

Last, I turn debugSearches off, select index 2 and process it. That run must add a third report saying "Drag corners to correct locations", with Find Windows disabled and Process still enabled. Two edge cases matter here: the file index moves from 1 to 2, and the report count grows across all three runs.